The speed and size formatters multiply by a long literal, 0.00000095367431640625, in two places to turn bytes into megabytes. The literal is hard to read, it is easy to mistype, and a comment has to explain it. Give the factor one readable, named definition that both formatters share.

GetDisplaySpeed and the size formatter below it both scale bytes to megabytes by multiplying by the float literal 0.00000095367431640625f, which is 1/1048576. The same magic number appears twice, and the comment above the speed branch has to spell it out. I want one named class-level constant, BYTES_2_MB, defined as 1/1048576. Both call sites will use it, and the comment will refer to the name instead of the digits. The 1048576 and 1024 thresholds and the f2 format strings stay as they are.

I prefer a multiplier constant to dividing by 1048576f inline, because it keeps the current multiply. Since 1/1048576 is a power of two, the float value is exact either way. The constant needs to be a float so the result type stays the same for the float speed and the long size. A test should check that 2097152 B/s still formats as "2.00MB/s" and that 1048576 bytes formats as "1.00MB".